Component lookups in the AI sensor script, and in the related AI, bike, scooter and countdown scripts, use the old non-generic GetComponent(typeof(...)) or string-name forms with casts. These are verbose and lose compile-time type checking, and a string name can go stale without the compiler noticing. The goal is uniform, type-checked component lookups that behave the same at runtime.

In AIFrontSensor, Update fetches the AICarEngine from AICarEngineLocalization by passing typeof(AICarEngine) and casting the result. For the "FrontSensor-calculated" object it also fetches its own BoxCollider the same way. There are two places, one of them in Update, that fetch StreetLights from DetectedTrafficLights when DetectedObject is "lightDetectobj". Each cast repeats the type name, and nothing stops the typeof argument and the cast target from drifting apart. I will switch each of these calls to the generic GetComponent<T>(), which returns the right type directly. I am not wrapping the calls in null checks or caching the components in Start. Caching is a reasonable later step, but it would change when the lookups happen, and this should stay a pure notation change.

The edge cases are about missing components. The cast form yields null when a component is absent, and so does the generic form, so the later dereferences of speed and lightStatus fail in the same situations as today. The sibling scripts AIComponent, Bike_Engine, MotorBike_Scooter_Engine and TimerinThebegin get the same treatment. The string-based GetComponent("SmartAICar") in TimerinThebegin matters most, because it is the one lookup the compiler cannot check today. A play-mode test should confirm that the calculated front sensor's collider still sizes to speed/50 with center -0.45 + speed/100. It should also confirm that a red light still counts as an obstacle and that non-red lights do not.